The game window can only run exercise 8. It constructs that exercise on load and sends all input and resize events to it, so exercises 1 through 7 cannot be shown even though they exist. I want to choose which exercise runs when the window is created, with exercise 8 still the default. The keyboard should also drive the exercises that need it: Space should cycle exercise 1's demos and exercise 4's tilings, and R should reset exercise 2's maze and regenerate exercise 3's life grid. This matters because the other exercises cannot be demonstrated or tested otherwise.

Right now `OnLoad` assigns a new `Excercise08` to both `ex08` and `currentExcercise`, and `Game` has no way to choose anything else. The summary comment says the same thing: the window forwards input and resize events to exercise 8. The mouse handling (`IsButtonPressed` for selection, `IsButtonDown` for dragging) is written for exercise 8's grid warping. I only want one exercise alive at a time, not all eight. Each exercise binds its own texture to unit 0, so several of them would overwrite each other's texture.

I'll add an optional `excercise` parameter to the constructor with a default of 8, so existing callers keep their current behaviour. `OnLoad` will switch on that number. Any value outside 1 to 7 falls through to exercise 8, which keeps the window usable when given a bad number. The other path the code suggests is to keep calling methods on `currentExcercise` through `BasicExcercise`. But actions like `NextDemo`, `NextTiling`, `ResetMaze`, `GenerateLife` and `NextLifeConfig` belong to specific exercises, so they need typed references. I'll keep fields `ex01` to `ex04` and `ex08`. Each is assigned inside its switch arm and stays null otherwise, and the key handlers call through them with `?.`. Exercises 5 to 7 need no extra input, so `currentExcercise` is enough for them. I'm using `IsKeyPressed` rather than `IsKeyDown` so that holding Space or R acts once per press.

The mouse logic only makes sense for exercise 8. I'll return early when `ex08` is null, after the Escape and keyboard handling. I still need to check that this return sits only in front of the mouse section. It must not skip anything the other exercises need each frame. The stepping code probably runs in the frame that ends with `RenderScene()`: it resets `step` to 0.5 and sets `stepFlag`, but nothing ever consumes that flag. I'll consume it there: call `ex03?.NextLifeConfig()` and clear `stepFlag`, so exercise 3 advances on that timer. For R, `GenerateLife(20, 10, …)` takes a size computed from `ClientSize` with `Math.Min(ClientSize.X / 10, ClientSize.Y / 20)`, so a regenerated grid uses the current window size.

Some other exercises need work too before they can be driven this way. Exercise 4's `ChangeSize` hides the base method instead of overriding it. Through `currentExcercise` it would never be called, and the width and height fields would go stale. Its `Draw` likewise has to override the base. Exercise 1 needs a `Draw` override that chooses between its two demos. When the square demo is hidden, it should reset its timer so the square doesn't jump when shown again. Exercise 4 needs to keep its bitmap so it can redraw the next tiling and upload it again.

For tests, I'll use a window subclass that passes the exercise number, calls `OnLoad` directly and steps frames by hand. The tests should pin down that the chosen number selects that exercise and that 8 is the default. For exercise 8, they should check that the image and grid render, that a drag warps the pixel at the grabbed grid point, and that after a resize the mouse still lands on the same grid point. It's also worth testing the warper on its own: the bilinear share of a moved point, and that a drag starts only within five pixels of a grid point and ends on release.